The report form's code carries some clutter that makes it harder to read. After the try/catch that loads the report and shows "Error al cargar el reporte:", there is an empty finally block. In the method that sets up the cycle descriptions, DESC_LARGA_CICLO and DESC_CORTA_CICLO are each first computed into a local variable and then copied into the field on the next line. I'd like this tidied so the logic reads directly, without changing behaviour: same labels for each PERIODO and dependency (019 and 020 versus the rest), and the same error handling.

The report-loading block has a try, a catch that shows a MessageBox with the exception message, and then a finally with nothing in it. The empty finally does nothing. The comment right after says the waiting picture is hidden whether or not the report loaded, and that hiding already sits after the try/catch rather than inside the finally. So dropping the empty block leaves the control flow exactly the same. In the cycle method, the nested ternary on PERIODO (S1, IV, AN, S2, VE, else empty) combined with the ID_DEPENDENCIA check for "020"/"019" is stored in the local desc_larga_ciclo and then copied into DESC_LARGA_CICLO. The short form does the same via desc_corta_ciclo. Neither local is used anywhere else in the method that I need to worry about, though I'll search for any later use before deleting them.

I'll assign the ternary expressions straight to DESC_LARGA_CICLO and DESC_CORTA_CICLO and keep the expressions character for character. That includes the Split('-')[0] for the S1, IV and AN labels, Split('-')[1] for S2 and VE, and the Replace("-", "") that turns "2013-2014" into "20132014" outside 019 and 020. I keep the comment explaining the dash removal because it still describes the new assignment. I won't restructure the ternary chain into a switch or a helper. That would be a bigger change than asked for and would risk altering an edge case, such as what an unrecognised PERIODO produces.

Edge cases stay as they are. An unknown PERIODO still yields "". A CLAVE_CICLO_ESCOLAR without a dash would still fail on index [1] for S2 and VE outside 019 and 020, exactly as before. A quick check should confirm that for S1/IV/AN/S2/VE, under dependency 019 and under another dependency, both fields hold the same strings as before. It should also confirm that a failed report load still shows the error message and still hides the waiting picture.